Text in one of the data grids in the logical signals GUI cannot be read. The cells have a white window background, and the text is drawn in white on top of it. The cell text should use the normal system text colour so users can read the values.

This is designer-generated layout code. dataGridViewCellStyle1 sets BackColor to SystemColors.Window, which is usually white, and ForeColor to Color.White. Unselected cells with this style therefore draw white text on a white background. Only selected cells stay readable, because they use SelectionBackColor Highlight and SelectionForeColor HighlightText. The hard-coded white is almost certainly a designer slip. It is not a deliberate theme, since the other colours in the style are all system colours.

I'm changing ForeColor to SystemColors.ControlText. That matches the system-colour approach of the rest of the style and keeps contrast correct under high-contrast or custom Windows themes, which a hard-coded Color.Black would not. I also need to check which grid or grid section this style is assigned to, probably a default cell or column-header style, and make sure no code at runtime sets the colour back to white. To verify, open the form and confirm that unselected cells show dark, readable text.